When progress is reported after a background run has completed, the worker still tries to post through that run's finished async operation. The posting call is not valid at that point and fails. Progress reported after completion should reach the handlers directly, the same way it does before the first run.

Right now progress reporting checks `asyncOperation` and posts through it when the field is non-null. Otherwise it invokes the handlers on the reporting thread. The field is set for a run. At the end of the run the completion path calls `PostOperationCompleted` on it and leaves the field assigned. The old comment even says this must be the last use of the operation, but nothing enforces that. If progress arrives after completion, through `ProgressObserver_Progress` or a direct report, the reporter sees a non-null field and posts on a completed operation.

I'll copy the field into a local, null the field, and then post completion through the local. That way the existing null check routes any later progress to the direct path. I could add a separate "completed" flag, but the null check already expresses "no operation", and clearing the field keeps a single source of truth. I also need to update the comment in the reporting path so it says "outside a run" rather than "before the first run". Other places that read `asyncOperation` still need a look to confirm none of them assume it stays set after completion. A test should report progress after completion and check that the handler runs synchronously and nothing throws.